In the Save PS log as and Save RT log as dialogs, the log is treated as having a new file name as soon as the dialog opens. This happens even if the user then cancels, and even while the dialog is still open. Cancelling should leave logging exactly as it was, still writing to the current file. Only confirming a name should switch the log to that file. The PS test should drive the real save dialog, through both cancel and confirm, so this behaviour stays covered.

Today the save-as handlers for PS_RDS and RT_RDS set the title and filter. They then set PS_Log_File_Name_Changed (or RT_Log_File_Name_Changed) to true, and only after that call ShowDialog. The flag is raised whether or not the result is OK. So a cancel, or data arriving while the modal dialog is up, probably gets treated as a switch to whatever FileName the dialog holds. My fix is to move the assignment inside the DialogResult.OK branch in both handlers. The .txt suffix handling inside that branch stays as it is.

The existing test hid this bug. It never opened the dialog. It wrote FileName directly and then forced the flag with Set, which is the step the bug sits in. I want the test to go through savePSLogAsToolStripMenuItem_Click for real. It will use the WhileOpen helper to act while the dialog is modal; I still need to check that it behaves as I expect with a modal dialog. Reaching the dialog's controls needs reflection on FileDialog's private fields, which are Mono's fileNameComboBox, cancelButton and openSaveButton. That is brittle, but it is the only way to make the real OK and Cancel paths run. A small Dialog<T> accessor and a Press helper that calls PerformClick keep the test readable.

The test should pin down four things. First, data fed while the dialog is open and then cancelled leaves the first file at exactly 2 lines. Second, typing the chosen path and pressing save makes dialog.FileName equal to that path. Third, the next PS group lands in the chosen file as the stamped "KZEN FM" line. Fourth, the first file still has only 2 lines. Feeding during the open dialog covers the case where data arrives between opening the dialog and confirming it. The RT handler gets the same production fix; an RT test could mirror this one.